When Babushka's side-laser weapons stage runs with no player present, the boss ends up stopped: at the end of the stage its speed is set to zero instead of back to what it was. Without a player, the boss should finish the stage still moving at its own speed.

Right now OnStartup returns early when BabushkaWeaponsModuleView.PlayerView is null, before it saves Babushka.Speed into _speed. The boss keeps moving during the stage, which is fine. But OnEnd still writes _speed back to Speed, and with no player that field was never set, so it is 0. The old comment even admits this. The simplest fix is to save the speed before the player check. Zeroing the speed, the loadout and the opening trigger stay behind the check. With no player, OnEnd then writes back the same speed the boss already has. I prefer this to adding a matching null guard in OnEnd, because the save/restore pair stays unconditional and cannot drift apart later.

A test should build a module with a Babushka at a nonzero speed (2f) and no player view. It should run Initialize, OnStartup, OnStart and OnEnd on a BabushkaLaserStage3WeaponsModuleState, in the order the weapons module calls them, and assert the speed is still 2f. OnStart probably also needs a look to confirm it copes with a missing player, since the test runs it too.